The bend's persistence in the Construction layer reaches into the B-rep kernel. It writes its arc through the Brep data writer, passing the current B-rep version, and reads it back with a hard-coded curve type code and a throwaway attribute array. Construction code should not depend on the Brep namespace only to save a circle. The arc field should be saved and loaded through the shared Core persistence path used for other curve-valued fields, so the format stays consistent and the Brep dependency goes away.

Today WriteToDB writes a boolean saying whether m_arc is non-null. If it is, the method calls IwBrepData.WriteCurveToDB with IwBrepData.CurrentVersion. ReadFromDB mirrors this. It reads the flag, and if it is set it calls IwBrepData.ReadCurveFromDB with a literal 3, the current version and a fresh IwTArray of IwAttribute, then casts the result to IwCircle. The literal 3 has no explanation here. The attribute array is created and then dropped. The only reason the file imports Teltazo.SolidsSharp.Brep is this arc.

I plan to route both directions through PersistedCollectionLeaves.ReadWrite from Core.Persistence. I give it typeof(IwCircle), the value or null, the database, and a write flag. Read and write then share one call and cannot drift out of order. It also seems the shared helper is where persisted curve fields are meant to go, so I prefer it over writing a private null-flag wrapper around a Core curve writer. I still need to check that ReadWrite handles a null value on write and returns null on read. That replaces the explicit boolean, and the bend's arc can be absent. Whether the bytes match the old layout depends on what the helper writes. If they do not, bends saved earlier may not load, and that needs a look before I settle on this.

The doc comment on WriteToDB has to stop mentioning the kernel's curve record. The Brep using can go once nothing else in the file needs it. A test should round-trip a bend with an arc and one without. It should check that m_arc comes back equal or null, and that the doubles written before the arc still line up.